When line numbers are stripped, any line that begins with a space loses its first leading space, because an empty first token is treated as a number. This breaks indentation in the converted code. Lines starting with a space should keep their indent, while numbered lines are still stripped as before.

Right now each line sst[i] is split, and the first token sub[0] is compared with num, which is the part of the token made of digits or '@'. If they match, the token and the one character after it are cut off. For a line that starts with a space, sub[0] is empty and so is num. The two are equal, so Substring(num.Length + 1) drops exactly one leading space, and every indented line loses a column. The existing comment even describes this as intended, but it corrupts indentation.

The smallest fix is to require num to be non-empty before the match counts. An empty token then never counts as a line number. A line that is only the number still becomes empty, and "10 x = 1" still becomes "x = 1". A truly empty line has an empty num as well, and it now falls through unchanged, which is correct. I'll update the comment to match. A test should check that " x" and "    y" come out unchanged, that "10 x = 1" becomes "x = 1", and that "10" becomes "".